Beehives that are broken or unloaded before their first full plant scan finishes stay subscribed to the plant registry's crop and flower events. The registry keeps calling back into hives that no longer exist. Separately, searching for a swarm spawn spot resets the timer the hive's tick uses for its own timing, so that measurement comes out wrong. A removed or unloaded hive should stop receiving plant events, and the swarm search should leave the tick's timing intact.

Today the hive drops its CropEvent and FlowerEvent handlers in only one place: when scanning reaches exactly 1f and wasFullyScanned is set. OnBlockRemoved and OnBlockUnloaded unregister the hive position from the registry and from the NorneRex beehive registry. They never detach those handlers. A hive that goes away mid-scan therefore stays referenced by the registry's events, and its handlers keep running against an entity that is gone. That existing unsubscribe also calls GetPlantPositionRegistry() without a null check, while the removal paths use ?.. I'll move the unsubscribe into one helper that returns early when there is no registry, then call it from the scan-complete branch and from both the removal and unload overrides. Removing a handler twice is harmless with C# events, so an already fully scanned hive that later unloads causes no trouble.

TryFindSwarmSpawnPosition calls Restart on the shared stopwatch field, which wipes whatever timing the caller started around it. Rather than saving and restoring the field's state, I'll give the method its own local Stopwatch.StartNew(). That shadows the field inside the method and leaves the surrounding measurement untouched.

A test should place a hive, break it before the scan completes, then fire crop and flower events and check that the removed hive never reacts. The same check should cover unloading.